Received PTP management messages cannot be inspected today. A management message only ever holds its constructor defaults, so its target port, hop counts and management id never reflect what arrived on the wire. The manager should turn each received management packet, including error-status replies, into a fully populated message. Subscribers to MessageReceived need to see real content.

The PtpManagementMessage constructor sets m_targetPortId to an empty PtpPortIdentity and both hop counts to zero, and nothing ever replaces those values. The comment says so plainly: no Initialize overload exists here. The manager's packet handling is being reworked so that it builds a message object for every Sync, FollowUp, Announce and Management packet and raises MessageReceived with it. For management packets it needs a way to fill the message from a decoded PtpMgmtHeaderPacket.

I am adding an unsafe internal Initialize that takes a PtpMgmtHeaderPacket pointer. It follows the pattern of the other message types: it calls the base PtpMessage Initialize with a cast to PtpPacket*, then copies the clock identity through PtpUtil.PtpUuidToString, plus the port number, both hop counts and the management id. PtpManagementErrorStatusMessage hides this overload with its own `new` Initialize, calls this one first, then reads the error id and optional display text. That avoids duplicating the header parsing. The constructor comment also has to change so it no longer says there is no Initialize. The TlvType set in the constructor stays as it is, because Initialize does not touch it. The cast to PtpPacket* probably relies on the management header struct starting with the common header, and that layout still needs a check. A test should receive a management reply from a known clock and assert that its target port and management id match the request.